In the iOS WhatsApp database merge step, the local names `strPath` and `strPath1` do not say which path is the converted database and which is the "_copy" snapshot. This makes the `ComBineIosData` call and its log line easy to misread. Rename them so the roles are obvious, with no change in behaviour.

Right now the code builds `strPath` from `iOSWhatsAppDBDir` and `fileName`, and `strPath1` as that path plus "_copy". It logs "Start ComBineIosData: {0} to {1}" with the copy first and the database second, then calls `ComBineIosData(strPath, strPath1)`. The comment says the converted database comes first and the pre-conversion snapshot second. Nothing in the names says that. A reader has to trace `strPath1` back to its assignment to confirm the order, and a swapped argument would look just as plausible.

I'll rename the two locals to `dbPath` and `copyPath`. The argument order, the log format and the "_copy" suffix all stay exactly as they are, so the output is byte-for-byte identical. This is a pure rename, so no test needs to change. The one thing to check is that the call still passes the database first and the copy second, matching the comment. The same kind of cleanup is happening elsewhere: `allChats` becomes `files`, and `e1` becomes `code`.